The source-generator marker attribute is spelled StateGraphNode on types across the codebase, and StateGraphWrite on members. The attribute is being renamed to StateGraph, and its member form is being folded into it. Every annotated type in the Cacatac cue file, and everywhere else, has to carry the new name so the generator keeps picking these types up and the build stays consistent.

Today CacatacCue, its nested SpawnSpike and Signal records, and CacatacCueReactions<TContext> are all tagged with [StateGraphNode]. That name sits awkwardly next to the IStateGraphNode interface that some classes implement. Elsewhere a separate [StateGraphWrite(n)] attribute marks members, for example on DeadTourianCue. The marker is becoming a single attribute, [StateGraph], usable on types and, with an index argument, on members. Each use of the old type-level name therefore has to change. A leftover old name would probably fail to compile, or be silently skipped by the generator, depending on whether the old attribute stays defined.

This file needs only a mechanical swap on the four declarations. The records, the React<TContext> overrides and the Ensure.NotNull calls stay as they are. I am not adding an alias for the old name, because a clean break catches stragglers at compile time. Other users, such as ShownRoomBackground with [StateGraphCatalog], TorizoStride, and many records and classes, get the same rename. The attribute definition and the generator's lookup still need checking, so that nested partial records are still matched. The best test is to compare the generated output for CacatacCue and its nested types before and after, and confirm it is unchanged.